The log window (frmLog) builds its own SqlCommand, SqlDataAdapter and DataTable to load the errorlog for a date range. The same boilerplate is copied across many list forms. This window should load its data through the project's shared stored-procedure helper, so the data access lives in one place and behaves the same everywhere. The result should not change for the user.

Today Daten_Laden in frmLog calls dbo.sp_log_select on conn.scoDBConnection. It passes @von and @bis as DateTime from the date parts of dtVon and dtBis, fills a DataTable named "errorlog", binds it to LogList and calls Meldung_Anzeigen. A Finally block disposes the command and adapter and resets the cursor. Sibling forms such as frmDokumentStatistik, frmReportSelection and frmSicherungsjournal repeat this pattern and are moving to Statushandling.Prozedur, which takes the procedure name followed by name/value pairs. I want frmLog to match them rather than keep a private copy.

With that call, the SqlClient import is no longer needed. The Finally only resets the cursor; the wait cursor and the error MsgBox stay. The parameters are now passed without explicit SqlDbType, so I still need to check how Prozedur types and disposes them. It probably infers the type from the Date value. A test should check that a date range still returns the same rows, and that the message pane still fills for the current row.